The comments in this part of DocumentScraper no longer match the code. The header and several method summaries say element values come from ProtectedSingleton038 or SharedHolder1052, that results are decided by a SharedHolder044 check, and that scope values are converted through SharedHolder082. The code actually reads element.Name or element.Id, compares with string ==, and parses with int.Parse. Readers are sent looking for helpers that decide nothing here. The documentation should describe what the code really does, including the exact matching rule, and the file should carry no leftover unused imports.

Right now the predicates here are one-liners. IsPeriodRow returns element.Name == StringResourceReader.ReadString(0x7a8f). The link checks and IsImageCellB compare element.Id with their resource strings. The surrounding documentation tells a different story. It describes an extractor called ProtectedSingleton038 for the row, cell and divider checks and SharedHolder1052 for the link checks. It says SharedHolder044 produces the bool, and that GetScopeValue goes through SharedHolder082. None of those names appears in these method bodies. Anyone reasoning about matching behaviour from the comments would go looking for rules that are not applied here.

The fix is only to the documentation. I will replace each mention of ProtectedSingleton038 with the element's Name and each mention of SharedHolder1052 with its Id. SharedHolder044 becomes a plain == comparison, and SharedHolder082 becomes int.Parse, matching what the GetScopeValue body does. I could delete the comments about value sources entirely, but they carry real information. IsImageCell reads Name with 0x4d91 while IsImageCellB reads Id with 0xebf, so the two are not interchangeable. Likewise the divider checks use distinct ids 0x4f2f, 0x4ff9 and 0x50c5. Those distinctions still hold once the right property names are in place, so I want to keep them. I will also reword the IsImageCellB summary as "named like IsImageCell", since "grouped by name" hints at a grouping that does not exist.

Naming == explicitly matters because it pins the matching rule. The match is ordinal and case-sensitive, and a null on either side equals only null. If ReadString ever returns null for an id, an element whose Name or Id is also null would match. That is worth keeping in mind, but I am documenting behaviour, not changing it. The header keeps its claims that the predicates are static and stateless, that only the period match reads instance state through DataSnapshot, and that shared resource ids make methods agree. Those claims are unaffected by this correction.

The using for System.Runtime.CompilerServices looks unused once the comments stop implying indirection. I need to confirm that nothing else in this file relies on it, such as a MethodImpl attribute, before dropping it. The other partial files of DocumentScraper need the same correction so the class documents one consistent story: tag or text checks read Name, attribute checks read Id, and comparison is == everywhere. Their headers currently name ReadTagName, ReadAttribute, GetText, GetName, AreEqual, TextEquals and IsMatch in the same misleading way.

No behaviour changes, so there is nothing to migrate. A test should still lock down what the comments now promise. IsPeriodRow should be true only when Name equals the 0x7a8f string exactly, and false for a case-only difference. The link checks and IsImageCellB should react to Id and ignore Name, while IsImageCell and the divider checks react to Name and ignore Id. An element that passes IsImageCell should not thereby pass IsImageCellB.

For GetScopeValue, GetScopeCode and GetScopeIndex, a test should confirm they return the same int for one SkillsScope. A non-numeric SkillsScopeValue should raise the int.Parse exception rather than return a default, so the documented conversion is the real one.